The code that builds the group and member PDF417 print documents uses local names that say nothing or are misspelled: stri, strbase64Data1, strIPassoirtSign, index2, bytSetData1. This makes the signing path hard to read and review. I want these locals renamed to names that say what they hold: the raw data, its Base64 form, the signature length, the signature bytes and the Base64 signature. GetPdf417Data should also drop its pointless temporary. Behaviour must not change. The group and member info strings, the signing call and the error logging must stay exactly as they are.

Right now the group GetPrintDocument fetches the data with GetPdf417Data and Base64-encodes it. When iSignFlag is 1, it passes that string and its length to EPassportInfoCore.Sign with a 200-byte buffer. If the returned length is positive, it copies that many bytes into a new array and Base64-encodes them as the signature. The result goes into strGroupInfo as "2|data|sign|". The member overload builds strPersonInfo the same way with an empty signature. There is nothing wrong with the logic. The trouble is the names: "stri", the misspelled "strIPassoirtSign", and the numbered "strbase64Data1", "index2" and "bytSetData1" hide what each value is. The same cleanup is going on in the print helpers, for example GetPDF417Img and the column calculation, so I'll follow those conventions: a type prefix and a meaningful noun.

I'll use strData, strBase64Data, strSign, nSignLen and bytSign. The member path gets strData and strSign too, so both overloads read alike. One option is to fold the always-empty member signature straight into the format string. I'll keep it as a named local instead, so the "2|…|sign|" shape stays visibly parallel to the group path. GetPdf417Data currently returns an empty string through a temporary, so I'll return "" directly. Its result stays the same.

Because this is a pure rename, the things to check are that every use of a variable moves with it and that nothing gets swapped. The Array.Copy bounds must still use the returned length. Sign must still get the Base64 string and its length, not the raw data. The else branch and the catch that logs "签名失败" stay as they are. A test should pin the exact strGroupInfo and strPersonInfo strings for both iSignFlag values, including the trailing pipe and an empty signature when signing is off or returns a non-positive length.